Level generation sometimes picks a tile pair where no second tile exists: when only one tile is matchable, the partner lookup comes back null or indexes past the end of the list. The generator should still pair that tile with any other unmatched tile, so levels keep building.

Right now, in the branch with a single covering tile, secondTile comes from matchable.Find(t => t != firstTile). That returns null when firstTile is the only matchable tile, and the Debugger.Assert(firstTile != secondTile) then sees firstTile against null. In the random branch, indiList is built with Take(2) over matchable.Count. If matchable holds one tile, indiList has only one entry, so matchable[indiList[1]] throws out of range. The root cause is the same in both places: the code assumes at least two matchable tiles.

I'll keep the normal path unchanged and add a fallback in both spots. The fallback searches tempList for any tile other than firstTile whose State isn't MATCHED. It is a last resort, so it doesn't have to respect matchability. If tempList has no such tile either, secondTile stays null, and that case probably still needs a look. A test should build a layout with exactly one matchable tile and check that both branches produce a distinct, unmatched partner.